The WebViewLayout fix provider's variable names are misleading. The element found at the diagnostic offset is called widthItem, and its parent is called heightItem, even though the fix sets both width and height on the parent. Clearer names would make the fix easier to follow and keep correct.

In the WebViewLayout branch, the code looks up the element at span.Start with FindItemAtPosition and stores it as widthItem. It then takes widthItem.Parent as heightItem and passes that to DiagnosticFix.Create. The transaction sets both layout_width and layout_height to match_parent on that parent. The names suggest one element owns width and the other owns height, which is not what happens. The comment has to explain the mismatch. I'll rename them to item and parent and trim the comment to match. Behaviour stays the same: the same lookup, the same Parent, the same transaction, and Medium priority.

This belongs with the other naming cleanups elsewhere, such as ApplicableItems becoming ExemptItems and warningString becoming ignoredIds. I'm not touching logic, so a null Parent on a root element is handled exactly as before. That probably deserves its own look. Existing tests for the fix should still pass, and they should confirm that the parent element, not the WebView itself, gets both attributes.